When the work folder holds the extract files as ESTRATTO.EMP and ESTRATTO.PNG, the map command can silently do nothing, probably on case-sensitive storage. The files should be found and copied, and the map viewer launched, under the uppercase names the temp copies already use. Users otherwise see no map and get no error.

Right now, inside the RoutineComuni.Configura block, the command checks CartellaLavoro for "Estratto.EMP" and "Estratto.PNG" with Dir. It copies only if both are present. They go into JalraTro.CartellaJalraTro's temp folder as ESTRATTO.EMP and ESTRATTO.PNG. Then it shows Form5 and starts JalraTroMappa.EXE with the temp EMP path. If either Dir returns "", nothing happens at all. The source names are mixed case while the destination names are uppercase. Wherever lookups are case-sensitive, such as a case-sensitive directory or a share, mixed-case names miss files written in uppercase. The code that writes these files probably uses the uppercase form, but that still needs a look.

I will use ESTRATTO.EMP and ESTRATTO.PNG in both the Dir checks and the FileCopy sources. Then the check, the copy and the temp names all agree. On ordinary case-insensitive folders nothing changes. The catch is that any producer that writes "Estratto" in mixed case would now be missed on case-sensitive storage. Other places that refer to these files should be checked for the same mismatch. A test should put uppercase files in a case-sensitive work folder and confirm both are copied and the viewer starts. It should also confirm that nothing happens when either file is missing.